The edit-flag enumeration's members are being renamed across the project, so `Error` becomes `OnError`. The page-name import check still sets and mentions the old member name. It needs to use the new name so it builds and flags failed rows the same way as the other importers.

Today `ImportDataValidator` for `CProgramPageNameList` walks the list by index. For each row where `IsEntry` is true and `Validator` fails, it sets `EditFlag` to `CEnumDefine.EEditFlag.Error`. Rows that pass keep their current flag, and non-entry rows are skipped. The error message is written into a local and then discarded. The enum's members are being renamed (`Error` to `OnError`, `Add` to `Appended`, and so on), so this reference would no longer compile. The two comments that name the Error flag would also become stale.

The fix here is just the rename, applied to the assignment and to both comments. None of the loop logic changes: a list of Nothing still throws on `Count`, and a flag set earlier is still never cleared. I stay with `OnError` and don't map this to some other member, because the sibling importers use `OnError` for the same purpose. Any remaining users of the old names elsewhere probably still need a look. A test should pin down that a failing entry row ends up `OnError` and that passing or non-entry rows keep their flag.